The pet auto-battle settings screen compares the pet's auto command type against bare numbers (1, 2, 3) and sends those same bare numbers when the player changes the later-round choice. Nothing at those sites says which number means attack, defend or cast a skill. The same codes are scattered as literals across the character and role-switch screens too, and 9 also appears there. This makes the code hard to read and easy to get wrong. I want every one of these places to use named battle commands, with exactly the same behaviour as today.

Today the pet screen does two things with the command type. When it builds the dropdown, it reads roleSwitchInfo.petAutoCmdType to pick the initial selection. Type 1 and type 2 map to the fixed indices 0 and 1. Type 3 looks up a SkillBattleDefine from petAutoCmdArg times 1000 plus petAutoCmdArgEx, then matches petAutoCmdArg against skillListYiban to find the skill entry. When the player picks an entry, the screen calls SendSwitchRoleMange with ERoleAction.ChangePet and changeCmdType set to 1, 2 or 3. In one branch that depends on the skill (id 9000 at level 1 means defend). In the other it depends on the dropdown index, where 0 and 1 are fixed and 2 or more is a skill. Every one of those codes is a bare literal.

The problem is readability and consistency, not a wrong result. The same protocol values are spelled out by hand in the character screen, in SwitchRoleItemScreen and in NewSwitchRoleItemScreen, and those screens also use 9 for escape. A reader has to work out that 3 means "cast a skill" from the config lookup that follows it. If one site ever drifts, nothing catches it. I am replacing the literals with BattleCmd.ATTACK, DEFENSE and MAGIC, and ESCAPE where the other screens need it, so that each check and each send names its meaning.

I am keeping the fields and parameters as int and casting at each use. I am not changing petAutoCmdType or the changeCmdType parameter to the enum type. Those values come from, and go to, the server protocol, and retyping them would spread into the message classes and their serialization, well beyond a readability fix. The explicit (int) cast keeps the comparisons and the named argument exactly as they compile today. I am also leaving the dropdown index logic as it is. Indices 0, 1 and 2-or-more are positions in the list, not command codes, so they stay numeric. The 9000/level-1 check is a skill identity, not a command, so it stays numeric as well.

The main risk is the enum's numeric values. The enum's values need a check to confirm that ATTACK is 1, DEFENSE is 2, MAGIC is 3 and ESCAPE is 9. If any of them differs, this turns into a silent protocol change for both the preselection and the outgoing ChangePet message. I also need to keep the nested MAGIC check inside the skill loop. It looks redundant next to the outer test that only loads skillBattle for that type. But skillBattle being non-null is what guards that check, and I do not want to reshape the logic in a change like this. The "id * 1000 + level" key and its Convert.ToInt64 behaviour on null or non-numeric strings stay the same.

The same substitution has to land consistently in the other screens that read autoCmd or petAutoCmdType, or that send SendFastBattleRoleSettingChange. Any remaining 1/2/3/9 literal for these commands should be found and converted, so that no mixed style is left behind. Any file that does not already import the namespace BattleCmd lives in probably needs a using directive.

A test should pin down that behaviour does not change. Take a pet whose petAutoCmdType is each of attack, defend and magic, with a matching arg and argEx. The test should check that the dropdown opens on the same index as before. Selecting each index, or the 9000 level-1 skill, should send ChangePet with changeCmdType equal to 1, 2 or 3. A small assertion on the enum's integer values would guard the mapping itself.